When a boss chest is closed while a season's check (such as season 3's void on an endless floor) is holding the level over, the level-change flow fails on the already-cleared boss loot buffer. The game then never moves on to the next level. The level should instead continue at once, as it does after loot is collected.

The level-over coroutine decides between two paths by reading `_bossTreasureBuf.Count < 1`. With no loot, it runs `DoOnLevelOver` and pauses 0.6 s. With loot, it waits until `_bossTreasureBuf` is set to null. Closing the chest clears the buffer to null. If that happens while a season check delays the level over, the coroutine later reads `.Count` on null and throws. The coroutine dies and the player is stuck on the floor. The same check appears in three places: the normal path, the branch that sets `rwPlayLevel` to the last normal level, and the branch that sends `sendGAPlayerInfos`. All three need the same fix.

I'll use `_bossTreasureBuf?.Count < 1`. A null buffer makes the lifted comparison false, so the flow takes the loot path. That path's wait for null is already met, so it continues at once. The chest was really opened, so the no-loot path is probably the wrong one. An explicit `== null ||` would send it there and likely run the level-over step a second time, which still needs a check.

The tests should drive an endless floor into season 3's void and back, and assert that the floor resumes with tickets saved.